Tapping a menu tile that has no dashboard, such as a link tile, crashes instead of opening its address. Links that do open have their path and query lower-cased, which breaks case-sensitive addresses. Link tiles should open the address as configured.

In BorderMenu_Clicked, DashboardID is read with .Value on a nullable. A link tile carries no DashboardID, so the handler throws before it ever looks at PageMenuID or the URL. Falling back to 0 with ?? lets the handler continue into the branching that follows. I still need to confirm that those branches treat 0 as "no dashboard" and do not route it to a dashboard page. Separately, the launch branch calls ToLower on the whole MenuURL. That mangles paths and query values on servers that care about case.

Scheme and host are case-insensitive, so new Uri(MenuURL).AbsoluteUri gives the normalisation that matters. It lower-cases those parts and leaves the path and query alone. Unlike ToLower, though, it throws on a relative or malformed URL. It may also add a trailing slash to a bare host or escape spaces. A test should tap a link tile with a null DashboardID and a mixed-case path, then check that the opened address keeps that path while the scheme and host come out lower-case.